The FTP host, user and password are hard-coded in the source, so pointing a build or a test run at a different FTP server means editing code. Let these come from the application's configuration, falling back to the current values when they aren't set.

Right now FtpHost, FtpUser and FtpPass are static string literals. The shared ftpServer field is built from them as a SimpleFtp at class load, and createNewFtpConnection sits right after, probably reusing the same fields. A download test is being added that puts a file under a local FTP root and expects EntityFacade's Download to fetch it, so the connection has to reach a test server and not the fixed address. I'll read each value from ConfigurationManager.AppSettings by the same key name and use ?? so the old literals still apply when a key is missing. That keeps existing deployments working without a config change.

The order of the static initializers matters. The three strings are declared above ftpServer, so they are filled in before it is built. Only a missing key falls back to the literal. An empty value is passed through as is. The project needs a reference to System.Configuration, and the test project needs an app config that supplies these keys. Whether the parameterless SimpleFtp that Download creates reads these fields still needs a look. The test should check that a file that exists downloads with its content intact, and that a missing file returns false.